The rate menu's analytics events are swapped. Closing the menu reports "Rate Menu OK", and choosing to rate reports "Rate Menu CANCEL". This makes the rating funnel data backwards. Each button should report its own outcome, still tagged with the current level.

In RateMenu, BT_Close sends "Rate Menu OK" through AnalyticsManager.Send. The rate-it handler calls LinksManager.RateIt, then BT_Close, sets goToRateIt, and then sends "Rate Menu CANCEL". So the labels are simply crossed. The subtle part is that the rate-it path calls BT_Close internally. A user who rates therefore fires the close handler's event as well as its own. After I swap the strings, the OK path will emit both "Rate Menu CANCEL" (from BT_Close) and "Rate Menu OK". I'm leaving that call structure alone and only correcting the labels. The double event is something analytics consumers will still see, and it probably deserves a separate look.

Tests should pin this down in both directions. Calling BT_OK should log the OK event along with the market URL. Calling BT_Close should log "Rate Menu CANCEL", contain no "Rate Menu OK", and open no URL. The Level payload stays as it is.